Batch attribute definitions can only be looked up by batch-program ID today. Callers that hold a list of item IDs have to resolve each item's batch program themselves. We want one lookup that takes item IDs and returns the batch attribute definitions. It should cover only items that are batch-enabled, and it should return an empty result when no such item has a program.

The controller already has GetItemBatchProgramDetailByProgramId, which takes program IDs. The link from an item to its program sits on ItemStockData, through IsBatch and the nullable ItemBatchProgramId. Callers that start from items, probably inbound or label flows working on many lines, would otherwise repeat that join each time. I'll query ItemStockData for the distinct item IDs where IsBatch is true. IsBatch is nullable, so I compare against a bool? local. Then I keep only rows whose program ID has a value, take the distinct program IDs, and pass them to the existing by-program method. That way the detail loading and any ordering rules stay in one place.

There are edge cases. Duplicate item IDs are deduplicated. Items that are not batch-enabled, or that have no program, add nothing. When the program list ends up empty, I return a new empty EntityList rather than querying with an empty Contains. A very large list of item IDs may need splitting like other Contains queries do; that still needs a check. A test should pin down several things: mixed batch and non-batch items, a null program ID, duplicates, and the all-empty case.